The upgrade page code has redundant noise. It calls ToString() on a glove name that is already a string. The kit-button highlighting fetches each component into a throwaway local with a misspelled name, just to set a single property. This is part of a wider tidy-up of the scripts. The wanted outcome is shorter, clearer code that behaves exactly the same. The same buttons should be scaled and tinted, and the same glove text displayed.

In UpdateGloveDetails, mtName.text gets GloveName.ToString(). The other fields (Speed, Weight, Power) are probably numeric, so they need ToString(). GloveName is probably already a string, because the sibling scripts drop the same call on PlayerName and AIName. In that case the call does nothing, and I can assign the value directly. I should confirm the field's declared type before dropping it. If GloveName were null, ToString() would throw, whereas direct assignment just passes null to the text field. That is the only behavioural difference I can think of.

The kit-button method loops over KitButtons. For each one it stores the RectTransform in rect and the Image in myImaeg. It sets the scale to 0.9 and the colour to opaque white. Then it does the same for KitButtons[No] through rect1 and myImaeg1, setting scale 1 and yellow. Each local is used exactly once, so chaining GetComponent straight into the assignment reads better and removes the odd name. I am not caching components in fields. That would be a bigger change than this clean-up calls for.

The ordering stays the same. Every button is reset first, then the selected one is highlighted, so KitButtons[No] ends up at scale 1 and yellow. If No is out of range, this still throws just as it does now. A test should check two things: after selecting index No, only that button has scale 1 and colour (1,1,0,1), and every other button has 0.9 and white. It should also check that the glove name text matches GloveName.